Several constructors for meshes and bars take their line-type argument under the unclear name `num`. This tells callers and IntelliSense users nothing about what the value means. The parameter should carry a descriptive name that matches how line type is named elsewhere in the code, and the constructors should behave exactly as they do now.

The AxisMesh Goo constructor takes a Structs.ENUM_LineType called `num` and forwards it unchanged into the Structs.AxisMesh constructor along with mesh, surface type, thickness, material, cross-section and the two references. The name reads like a count or an index, not a line type. That is misleading, and it is inconsistent with the long AxisLine constructor, which already calls the same enum `lineType`. The struct-level AxisMesh constructor, the short AxisLine constructor and the obsolete V5p0 mesh and line classes, both Goo and struct, have the same `num` parameter. I rename it to `lineType` in all of them together so the naming stays uniform.

This is only a rename. The argument order, types and forwarding stay the same, and so do the -1 trailing values in the sibling constructors. The main risk is C# named-argument callers, such as the obsolete mesh constructor whose defaults are null and so invites `num:` at call sites. Any call sites that still use `num:` need a look and an update. No behavior test is needed beyond confirming that everything still compiles.